Under Mono, partial repaints of the paint box show the background instead of the drawing. Mono can merge the dirty rectangles into one repaint area and clear all of it, but only the rectangles themselves get restored from Canvas. The whole repainted area should show the canvas content.

Right now the partial-repaint branch loops over invalidateRectangles and copies each one from Canvas into e.Graphics. After that it draws each MultiPen's temporary shape. That works when the framework repaints exactly those rectangles. Under Mono, though, the region it repaints is the bounds of the dirty rectangles, and all of it has been cleared to the background. Any area inside those bounds but outside the individual rectangles is never copied back, so gaps of background appear between strokes.

The fix is to copy e.ClipRectangle from Canvas into e.Graphics once, in place of the loop. That covers whatever the framework really repaints on either runtime. The cost is some extra copying when the bounds are much larger than the rectangles. invalidateRectangles may still be needed by the code that invalidates, so I leave it alone. A test should invalidate two rectangles far apart and check that canvas pixels between them survive the repaint.